The MP3 duration calculation in the sound helper has small bits of clutter: a cast on the frame-size expression that does nothing, and a temporary that only exists to be returned. Tidy both so the code reads cleanly, while the computed frame sizes and durations stay exactly the same.

Inside the header loop, FrameSize is computed from Exc_SampleNum, the bitrate, 1000, 8 and SamplingRate, with that part wrapped in an (int) cast, plus header.Padding. SamplingRate itself comes from Exc_Sampling divided by 2 or 1, and the other operands look like plain integers, so the whole expression is probably already integer arithmetic with integer division. If so, the cast adds nothing. I drop it and rely on the compiler: if any operand turned out to be floating point, assigning to FrameSize would fail to compile rather than quietly change its value. The truncation from integer division stays as it is.

At the end, totalbit holds (mp3size * 8) / Rates.Average() and is returned straight away. Returning the expression directly is the same computation. Average yields a double, so the division and its result do not change. The catch block and the rest of the method are untouched. A test should pin one known file's frame size and its millisecond total before and after.